The subcustom component is hard to read because several of its local and member names are misspelled or tell the reader nothing. The list that holds the hidden Directional Light objects until OnDestroy turns them back on has a typo in its name. The arrays of lights and cameras in Update, and the two camera indices, carry short names that say nothing about what they hold. Rename them so the code says what it means. Runtime behaviour must stay exactly the same: the lights are hidden and restored as they are now, and the camera pose is copied as it is now.

Today subcustom keeps a member list, toberactivated, which collects the "Directional Light" objects that Update deactivates whenever a light named "Replace Directional Light" exists. OnDestroy walks that list and calls SetActive(true) on each entry, ignoring exceptions because an object may already be gone, and then replaces the list with a new empty one. In Update, the lights are fetched into AAFOL and the cameras into AAFOC, and the positions of "Main Camera" and "Camera" are tracked in indexo and indexs. None of these names helps the reader, and toberactivated is simply a misspelling of "to be reactivated".

There is no functional fault here. The need is readability. Someone reading the camera block has to keep in mind which of indexo and indexs is the main camera and which is the scene's camera, and the pose-copy lines are long chains of indexed accesses where mixing the two up would be easy. I'll name them for their roles, indexmain and indexscene, and call the arrays lights and cameras. toberactivated becomes tobereactivated. These are pure renames inside one class. The list is private by default, so I expect nothing outside subcustom refers to it, though a quick search of the project for the old name is cheap and worth doing. The array and index names are locals of Update, so they cannot leak out.

I am holding back from tidying the logic next to these names, even though the code invites it. The camera block copies position and rotation component by component, then copies position a second time under a null check on the array that can't fail at that point. The light search keeps the last matching index rather than breaking out early. Also, scom is fetched again with GetComponent from an object that is already a Camera. Any of these could be simplified, but each change could alter behaviour in a corner case, such as several objects sharing a name, and that should be a separate, deliberate change. The same goes for pleaseprocesscamera: it stays at 2 afterwards, so the position copy runs every frame. I'm keeping that as it is and leaving the existing comments in place.

The same kind of typo exists in deviceselector, where pleasaddcats should be pleaseaddcats, including inside a comment in oncloseselector. I'll fix it in the same pass so the "please..." state variables are spelled the same across the project. There, too, only the spelling changes. The sort, the add-one-cell-per-tick loop and the reset on close behave exactly as before.

For edge cases, the main risk in a rename is a missed occurrence. In C# that fails at compile time, unless an old name shadows something or is reached through reflection or a string. Neither seems likely for locals and a private field, but I'll check for string references to the field name. I also need to catch every indexing site in the long transform lines, so that indexmain and indexscene keep the same roles as indexo and indexs had. Swapping them would silently move the scene camera to the main camera's pose, not the reverse.

Testing should pin down behaviour rather than names. Load a custom scene that has both a "Replace Directional Light" and a "Directional Light". The latter should be deactivated while the component lives and active again after it is destroyed. In a scene with both "Main Camera" and "Camera", the main camera should take the scene camera's position and rotation. The scene camera and its audio listener should be disabled, and its object deactivated only on the first pass. For deviceselector, the category list should still fill one cell per tick, in the same order as before, and reopen correctly after a close.